The static registry that maps item types to their shared managers is not thread-safe. The generic Instance getter locks it, but the non-generic Get methods read and add entries with no lock at all. Concurrent calls can corrupt the dictionary or create two managers for the same type. Every path that touches the registry should be serialized so each type gets exactly one manager.

The generic class OzItemManagerWithInstance<T> has its own private static _sync. Because it is a static field in a generic type, each closed T gets a separate lock object. That lock guards the Instance getter, which creates and registers the manager on first use. The registry it presumably writes to is the shared static InstanceByType dictionary on the non-generic OzItemManagerWithInstance class. The non-generic Get<T>() and Get(Type) read that dictionary without any lock, and Get(Type) also calls Activator.CreateInstance and adds to it. The doc comment even admits the map is used without a lock here. So a Get(Type) racing with an Instance getter for the same type, or any two threads adding different types, can corrupt the Dictionary or register two managers for one type.

The fix I'm taking is one lock object shared by everything. I'll put an internal static Sync on the non-generic class and point the generic _sync at it. I want one shared object rather than just adding a separate lock in Get, because separate locks would not exclude each other. A per-T lock would also still let writers for different types collide on the same dictionary. I should check that Instance's constructor path doesn't call back into Get(Type) on another thread; on the same thread, Monitor is reentrant, so that's fine. Get<T> still throws for unknown types, just under the lock now. Since InstanceByType is a public field, outside code can still touch it without this lock, and that is worth a look. A test should start many threads calling Get(typeof(X)) and Instance for the same type, then assert they all get one identical manager and no exception.